The base id constant for the Hallowmas event chapters is misspelled as "Secition" instead of "Section". It is public and referenced from other classes, such as the chapter unlock check, so the typo spreads into every caller and makes the name hard to search for or type correctly. I want the constant spelled properly everywhere it is declared, used and mentioned in comments, with no change in values or behaviour. Ids 10000 through 10004 must still map to the same five chapters.

The config class keeps five chapters of event settings in parallel static arrays. It reaches them through a public const of 10000 whose name carries the typo "Secition". The same constant builds the HallowmasSectionIds array as the base plus 0 through 4. IsActivitySection uses it for the integer-division check that treats ids 10000 to 19999 as event ids. GetSectionConfig and HasMagnetismArea use it as the modulo divisor, and the class header comment names it as well. Outside this file, the code that sets up a chapter compares SectionID against the constant to unlock the event's first chapter by default.

This is a rename and nothing more. I am correcting the identifier instead of adding a correctly spelled alias next to the old one, because a second constant with the same value would leave two names to keep in sync. It is a const, so the value is baked in at each use site and every reference compiles directly against the name. Renaming it means every caller must be updated in the same pass or the build breaks. The unlock comparison in the other class is the caller I know of. Other scripts probably reference it as well, so I still need to search the whole project for the misspelled name, including comments and any reflection or string lookups.

Behaviour stays the same. The value is still 10000, so the division and modulo give the same results, and the existing IndexOutOfRangeException for remainders above 4 is untouched. A test only needs to pin down that IsActivitySection, GetSectionConfig and HasMagnetismArea return what they returned before for ids 10000 through 10004, and that 10000 still unlocks the first chapter.